This form's code file carries leftover clutter. It has `using` directives for namespaces it no longer needs, framework types written out in full such as `System.Windows.Forms.MessageBox` and `System.Windows.Forms.DialogResult.OK`, and casts of `Answ.Data` to `byte[]` that do nothing. The noise makes the calibration, address-change and frame-import logic harder to read and review. I want the file tidied so that only needed imports remain and names are written the short way, with no change to behaviour, messages or device communication.

The file mixes styles. Most calls use short names like `MessageBox.Show` or `new XmlTextReader(fileName)`, but some spell out `System.Windows.Forms.MessageBox`, `System.Windows.Forms.DialogResult`, `System.Windows.Forms.MessageBoxButtons`, `System.Windows.Forms.DataGridView` and `System.Xml.XmlTextReader`. The code already builds with the short forms in other places, so the namespaces are imported and the long prefixes add only noise. `XmlTextReader` is constructed unqualified right after its declaration, so `System.Xml` is probably imported further down the using list. I will confirm that before dropping the qualifier on the declaration.

The using block also imports `Argo`, `Microsoft.Win32`, `System.Collections.Generic` and `System.IO.Ports`. I believe nothing in this file uses them. I have not verified that across the whole file. After removing them I rely on the compiler. A missing `List<>`, a registry type or a `SerialPort` would show up as a build error, not a silent change. `Argo.Protocols` and the static import of `Argo.Utils` stay. Types like `Bin2` and helpers like `CreateNewCom` and `GetAnswer` probably resolve through those, but that needs checking once `using Argo;` is gone.

The `(byte[])Answ.Data` casts in the address-change and UART-parameter handlers only make sense if `Data` was once typed as `object`. If `Bin2.Data` is declared as `byte[]`, the cast is an identity conversion and can go. I need to look at the `Bin2` definition first. If `Data` were still `object`, removing the cast would not compile, so the compiler catches a mistake here too.

I am not adding a `using` alias or restructuring the handlers. The goal is to make the file consistent with the style already in it, not to introduce a new one. Widening the cleanup into logic changes such as the `OK` flag handling or the `reader = null` pattern would mix behaviour risk into what should be a pure readability change.

One subtle point is `DialogResult.OK`. Inside a `Form` subclass, `DialogResult` is also the name of an inherited property. C# resolves a member access like `DialogResult.OK` to the type when the property and the type share a name. Because the property's type is itself `DialogResult`, the enum value is found either way. The comparisons `Access.DialogResult == DialogResult.OK` and `FI.DialogResult != DialogResult.OK` therefore keep their meaning. `MessageBox` has no conflicting name in `Microsoft.Win32`, and that import is going away anyway. I should also make sure `using static Argo.Utils` exposes no member named `MessageBox`, `DialogResult` or `DataGridView`. Such a member would change what the short names bind to. This probably does not happen, but it is worth a quick look.

There is no behaviour to pin down beyond "unchanged". The project should build without new errors or warnings. The message texts and captions must stay byte-for-byte identical. A manual pass should still work: save calibration with incomplete data to get the warning, load a `.cal` file and see both success and failure messages, change the network address, rewrite a UART channel's parameters, and import frames into the grid through `AddFrames`. Nothing else in the project needs to change, since only this file's imports and spellings are affected.